One designer-generated form in ZalvoLix.GUI names the ID column of its disallowed-numbers list view "columnDisallowdID". The name has a letter missing, and its sibling columns are spelled correctly (columnAllowedID, columnDisallowedNumbers). The typo makes the field hard to find by search and looks careless next to the correct names. It is part of a wider cleanup of misspelled and unclear names across the GUI. The column should be named consistently with its siblings, and the form's appearance and behaviour should stay exactly as they are.

In this form's designer code, InitializeComponent creates a ColumnHeader for the disallowed-numbers ListView and assigns it to the field columnDisallowdID. The field is added to listViewDisallowedNumbers through Columns.AddRange, and it gets the Text "DisallowedID" and a Width of 30. It is also declared as a private field at the bottom of the partial class. Its siblings, columnAllowedID and columnDisallowedNumbers, are spelled correctly, so the odd one out is just a typo. I want to rename it to columnDisallowedID.

The rename has to reach every reference: the construction, the AddRange array, the designer comment marker, the Text and Width assignments, and the field declaration. The marker comment does not matter to the designer, which ignores comments when it reads the code. Leaving the old spelling there would just be confusing. The header's Text string "DisallowedID" is already correct and is user-visible, so it stays as is. The Width also stays at 30. Because the field is private, nothing outside this partial class can reference it. The hand-written half of the form probably doesn't use the column by name, but I still need to search it for columnDisallowdID before I call the rename complete. A missed reference there would be a compile error, not a silent bug.

I am doing a plain rename rather than regenerating the designer file. Regenerating risks reordering or churning unrelated properties, and a hand edit keeps the change minimal. There is no runtime behaviour to test here. A successful build confirms that no reference was missed. Opening the form, or the designer, should show the disallowed list with its two columns in the same order and at the same widths as before. The same cleanup also covers other GUI files, such as DialogProgress's label and some locals in the announcements code, but those are separate, equally mechanical renames.